The location transfer finalize path does not build against the current Trading core model. It refers to an enum member, a parameter name and a method signature that the domain types do not have, and to a namespace import it no longer needs. Sibling services such as cargo dispatch have the same kind of drift. Finalizing a transfer should compile and behave as intended: it should set the transfer's finalized status, run the weight-or-quantity shortage check, decrease inventory, and fix base values automatically when a cargo closes.

Today the finalize method sets `transfer.Status` to `LocationTransferStatus.Finalized` and keeps any existing `FinalizedAt`. It checks shortage by weight when `ControlMethod` is `InventoryControlMethod.WeightBased` and the weight is positive. It calls `DecreaseInventory` with a named argument `allowNegative`. On a fresh transition to closed, it calls `FinalizeBaseValues()` with no arguments. None of these match the core types. The dispatch service needs the same kinds of fixes: `Cancelled` becomes `Canceled`, `ByWeight` and `Weighted` become `Weight`, and `force:` becomes `isManualClose:`. So the enum member is `Weight`, and `FinalizeBaseValues` takes an `isManualClose` flag. The inventory parameter is probably named `allowNegativeInventory`, and the transfer status that stands for a finalized, sent transfer is probably `Sent`. I still need to confirm both against the entity and enum definitions.

I'll align the call sites with the domain rather than add aliases or overloads in the core. Aliases would keep a second spelling alive, and the other services already move toward the core names. For `FinalizeBaseValues`, I pass `isManualClose: false` explicitly, because this is the automatic close triggered by `AutoFixBaseValuesOnClose`, the same as in dispatch. The `Finalized` to `Sent` swap needs care. I have to check that nothing reading transfers still expects a status that no longer exists. `FinalizedAt` stays as it is. The `Quanobex.Trading.Application.Extensions` import goes away once nothing in this file uses it, but I should confirm that first.

The behaviour to keep is already described in the comments. Only increases can be short. Cargo with neither a positive weight nor a positive quantity is never reported short. The manifest's `IsSyncedToLegacy` is cleared only when the cargo goes from open to closed and `FinalizeBaseValues` reports a change. Tests should pin each of these down, and also check that a finalized transfer ends up `Sent` with its original `FinalizedAt` left in place.